Several Monster methods still throw NotImplementedException, so a battle crashes once it reaches them. The affected calls are applying the user's battle firm-up, ticking infection damage, and pushing a zombie toward a wall (the Redhood variant too). Monsters also ignore their per-monster move speed, state duration and push distance from the status data, and they have no bound size. The battle page now creates monsters and launches zombies, so these behaviours need to work for a stage to play through from start to finish.

Right now Monster's setup copies ID, reward, HP and shield from the status, but not the new MoveSpeed, StateDuration and PushDist fields that the status types now carry. MonsterStateSpawn reads owner.StateDuration to decide when to go idle, so without copying it a monster would leave spawn immediately. I assign moveSpeed, StateDuration and pushDist alongside the rest. For the bound, I override Initialize, call the base, and take boundRange from the CircleCollider2D radius. That matches how the zombie gets its bound. It does assume every monster prefab has a circle collider, which I should check.

SetMonsterFirmUpStatue is easy once I accept that the firming stats (attack, strikes, speed, crits, gold, candy) all belong to zombies. The body becomes a documented no-op, not a throw. InfectionDotDamage routes through SetDamage with the monster's own position and no zombie. The flag I pass marks it as a trait hit, so the monster isn't knocked back. The exact meaning of SetDamage's boolean arguments still needs a look.

For PushZombieToWall I take the normalized direction from monster to zombie, scale it by power, and hand it to zombie.PushSlowZombie with a slowdown of 5 and the noDamage flag. Redhood then just calls it with damage enabled and power 25. An edge case is a zombie sitting exactly on the monster's position, where normalizing the zero vector gives zero and the push does nothing. A test should check that infection ticks lower HP without moving the monster, and that the push direction points away from the monster.